Clicks on matrix-backed grids cannot yet be turned into a matrix row and column, so handlers do not know which cell was hit. This applies to a plain element bound to a column, a standard WPF DataGrid row and column, and an Xceed grid cell. The position should come from the matrix's own column numbering and row references, and a click outside the matrix's rows should be reported as no hit. The tree-view event helper also calls a wrapper with an unclear name, and that call should read plainly.

GetTreeViewItemForEvent takes the routed event's args and passes OriginalSource to a helper named cwd, which says nothing about what it does. The helper wraps a framework element for the native tree view. I'll call it under the name CreateFrameworkElementWrapper, matching the clearer names other files are moving to, such as RegisterEventHandler and TidyTreeNodes. I still need to check that the helper is defined under that name and that no other caller still uses cwd. The same file also needs a kernel32 ExitProcess import.

The main gap is click-to-cell mapping. In each of the three shapes the matrix column is stored as a numeric string. For a bound element it is the Binding's Path.Path, for a DataGridColumn it is SortMemberPath, and for an Xceed cell it is ParentColumn.FieldName. The row is found by passing the CWPFMatrixRowRef (the element's DataContext, the DataGridRow's Item, or the cell's DataContext) to IndexOfRowRef. Callers already know which kind of object they hold, so I'll write one overload per kind rather than a single method that tests types at runtime. Each overload writes through the row and col pointers and returns a bool.

Edge cases: a null binding returns false before anything is read. In the two grid overloads, the result is 0 <= *row, so a row that is not one of the matrix's rows counts as a miss, probably because IndexOfRowRef gives a negative index when it does not find the row. Convert.ToInt32 throws if a path is not numeric, so columns must be set up with index paths. Tests should cover these cases: a column path of "2" on a known row gives that row and column 2, a foreign or null row ref makes both grid overloads return false, and a null binding returns false.